The emergency contacts' iCloud class does not yet provide what the app's iCloud sync expects of it. It is missing the sync interface's members: counting and listing unsent contacts, marking them sent, saving them to iCloud, fetching them back, and applying or inserting them locally. A lookup of a single contact's iCloud record, which its existing code relies on, is also missing. The save callback also still builds contacts in a way the model probably no longer supports. Emergency contacts should sync through iCloud like insurance companies, shops and trips do, so they stay the same across a user's devices.

Today, when a save comes back from iCloud for a contact the local store doesn't hold, the callback builds the contact with `EmergencyContact.Create()`. It fills in Id, Name, Phone, Notes and LastUpdatedDate from the record, stamps `ModifiedAt` with `DateTime.UtcNow`, and then calls `InsertOrReplace`. Beyond that the class only knows how to turn records into contacts (the fetch handler that fills `nb`) and contacts into records (`SetRecord`). It has no way to count or list unsent contacts, push them, pull them back, or write them into the local database. Its earlier code also calls a per-id record lookup that isn't defined, so the class is probably not complete or buildable as it stands.

My plan is to fill in the missing members in the same style the insurance company, shop and mileage classes are getting. The local bookkeeping (untransmitted count and list, marking sent, listing all, applying and inserting) goes straight to `_DbContext` helpers. Whether `CountUntransmitted`, `GetUntransmitted`, `MarkTransmitted`, `GetAll`, `Apply` and `Insert` exist with these signatures still needs a look. Per-row sent tracking probably now lives there, which is probably why the callback should stop setting `ModifiedAt`. For the same kind of reason it should use a plain `new EmergencyContact()` instead of the factory. `GetData` accepts the search parameters but returns everything, which matches the other classes.

For the iCloud side I'd rather reuse what the class already has than write a second mapping. `AddEntries` builds one record per item, with the id uppercased and in `RecordZoneId`, and fills it through `SetRecord`. It hands the batch to `ExcecuteSaveOperation` and throws if the result isn't `Error.None`, so a failed push never reaches the step that marks items sent. `getNewItemsFromCloudkit` resets `postCursor` so a leftover cursor from an earlier query doesn't cut the query short. It runs an all-records query through `ExcecuteQueryOperation` and wraps the bag's items as `EmergencyContactItem`. `UpdateEntries` needs to know what iCloud will hold for a contact once this device has sent it. Copying fields by hand would drift from the real fetch path. Instead, a small private routine builds the record with `SetRecord` and pushes it through `OnPostFetched`. It swaps `nb` for a fresh list while doing so, then restores the original, so the shared list is left as it was.

The single-record lookup wraps `CKPublicDatabase.FetchRecord` in a `TaskCompletionSource` and resolves with whatever record comes back. On an error that record is probably null, so callers have to treat null as "not in iCloud". It uses the public database, while the insurance company delete goes through the private one. I should confirm that is the database the first part of this class really uses.

Tests should pin down a few things. A contact run through the sent-state routine should come out equal to what a real fetch of the same record yields, and `nb` should hold the same contents afterwards. `AddEntries` should throw when the save reports an error. Record names should be the uppercased Guid. The untransmitted count should match the length of the list handed out for transmission, and marking those contacts sent should bring it to zero.